The code that discovers SQL Server instances and lists the databases on a server works, but it is hard to read. The local variables have misleading or unclear names. A data table of server rows is called "howMany", as if it were a count. The query string has the opaque name "sqlomd". The data reader is called "extractedReader". There is also a redundant string cast when a local instance name is built. I want this cleaned up so the names say what each thing holds, with no change in behaviour, so the discovery code is easier to maintain.

The discovery routines pull rows from SqlDataSourceEnumerator.Instance.GetDataSources() and from SmoApplication.EnumAvailableSqlServers(true). In both cases the result goes into a `var` named howMany, which suggests an integer count when it is really a DataTable that gets iterated row by row. I'll rename it to dataTable and give the type explicitly as DataTable. Declaring the type does not change what is stored, since both calls are already iterated through `.Rows` as a table. Each routine keeps its own local in its own try block, so using the same name twice causes no clash.

In the registry branch, the instance name is built as Environment.MachineName plus a backslash plus instanceName, and then cast to string. String concatenation already produces a string, so the cast does nothing and I can drop it.

In the database listing, I'll rename the query text from sqlomd to sql and the reader from extractedReader to sqlReader. The SQL itself stays as it is, including the exclusion of master, model, msdb and tempdb and the ORDER BY 1. The read loop, the GetString(0) call and the explicit Close also stay the same. I considered wrapping the reader in a using block, but that changes resource handling, and this pass is meant to be purely about naming. I'm leaving the searchError message, the connection handling and the catch blocks alone.

Every renamed variable is local, so nothing outside these methods needs to change. I still need to check that no other local in the same scope is already called sql, dataTable or sqlReader. There is no new behaviour to test. The useful check is that the existing discovery and listing still return the same server and database names as before, and that the project builds cleanly.